In the hero attribute row that shows a faction-specific bonus, the local holding the formatted bonus string is just called `text`. That is easy to confuse with the `.text` properties of the name and value labels beside it. Give it a name that says it is the value label's text, so the greying logic is easier to follow. Behaviour must stay the same.

When `camp` is non-zero, the code builds a string of the form "+value(faction name)" using `GetShowValue` and `UnitCamp.GetName`. It then either assigns it to `valueLabel.text` or, if the hero's `definition.camp` differs, wraps it in `GetGray` and also greys `nameLabel.text`. The local is called `text`, so the same block uses `text`, `valueLabel.text` and `nameLabel.text`. That makes it look as if the name label might receive the bonus string, when only the value label does. I'm renaming the local to `valueText` and using the new name in both branches.

I'm leaving the branching, the `GetGray` calls and the overwrite of `nameLabel.text` unchanged, since this is only about readability. Nothing outside this block refers to the local, so no other code needs to change. No new test is needed. Any existing check on the greyed and normal outputs should still pass as it does now.